There is no test that ChangeBarAxis honours the short-edge mode. When the window's mode is Edge, a bar's new axis should come from the picked edge alone. It should not be stretched into the long axis along that edge. Without a test, a regression here would go unnoticed.

The picking helper is changing. It stops taking a boolean asLongAxis and takes the window's AxisSelectionMode instead, so LongEdge, Edge and AdjacentEdges each produce their own kind of axis. The Edge case is the one most likely to break quietly in that rework. Previously it meant passing false into AxisFactory.Create, and now it becomes mode != Edge. If that comparison is ever inverted, nothing else in the bars tests would notice.

I want a test in the existing Windows tests that pins this down through the view model. It adds a bar along Edge(0,100,100,100). It gets ChangeBarAxisVM, sets SelectionMode to Edge, and picks Edge(0,0,50,0). Then it runs CmdSelectBar and CmdApply. After _App.ResetCurrentElement, the bar with the same Id should have a route along exactly 0,0 to 50,0. That half-length segment is the important part: a long axis would probably run beyond the picked edge, so the assertion tells the two modes apart. AdjacentEdges probably deserves its own test later.